The PDF search for despatch documents ignores the direction and directionType arguments, so asking for incoming or outgoing despatches returns results from every direction. It should filter by direction the same way the regular Get search does, so callers receive only the documents they asked for.

In the PDF retrieval path, I build a GetDespatchRequestDESPATCH_SEARCH_KEY and then apply the date-time range, but DIRECTION is never set on it. The comment there even says so: direction and directionType don't filter the search. The caller's filter is silently dropped. The fix is to reproduce the DIRECTION logic that Get already uses, rather than filtering results after the call. The service does the narrowing, and both paths stay consistent.

The mapping is as follows. UblDirection.ALL leaves DIRECTION unset. IN sets "IN", but only when directionType isn't EARCHIVE. OUT sets "OUT-EINVOICE" when directionType is IRSALIYE, and "OUT-EARCHIVE" otherwise. IN combined with EARCHIVE therefore stays unfiltered, matching Get. I'll update the comment to match. A test should confirm that the key sent for IN, OUT/IRSALIYE, OUT/other and ALL carries exactly those DIRECTION values, or none.